Particles using the PTDU_Forward or PTDU_Normal direction modes, and the up/right-and-normal camera-side modes, render at the wrong size or skewed when the side vector and its partner vector are not perpendicular. Quad size should depend only on the particle's Size, not on the angle between vectors.

In FxEmitter, a cross product of two unit vectors has length equal to the sine of the angle between them, not one. For PTDU_Forward and PTDU_Normal, the quad axis `a` is built as `side.Cross(Fx.NonParallel(side))` and then scaled by `p.Size.Y` without normalizing. So its length depends on whatever vector NonParallel picks, and the quad's height comes out shrunk. The axis `b` is already normalized, so only one dimension is wrong. The same thing happens in the out-component path when `camSidePrimary` holds: `side.Cross(D.ProjNormal)` is used raw, while the other branch already normalizes.

I'll normalize both cross products so they match the branches next to them. I could instead require NonParallel to return a perpendicular vector, but normalizing here is local and doesn't depend on its contract. One edge case: if `side` is parallel to ProjNormal, the cross product is zero and normalizing it probably misbehaves, and that is worth checking. A test should check that `a` has length exactly Size.Y for several side directions, and that outComp is unit length when ProjNormal sits at an oblique angle.